When a name is entered for the Yes/No loop result field, the wizard page can fail if the stored field is not of one particular part type, even though it has text. Any field with a non-empty name should give the "<name> Result" field name.

The page first checks that `myfields` contains the control's name and that the entry's `Text` is not empty. It then reads the value again through an `as SolriVoPart` cast. If the entry is some other type, the cast gives null and reading `.Text` throws, so a name that just passed the guard still breaks the page. The guard already reads `Text` without any cast, so I read it the same way. That keeps the check and the read consistent. A type test before the read would only skip valid entries. An empty name is still stopped by the guard, so "Order" still becomes "Order Result".

The same kind of needless cast appears in the wizard's finish and next-page logic. There `Host.CurrentWizard.CurrentPage` is hard-cast to `WizardPage` before `Pages.IndexOf`. A page of another type would throw an invalid-cast error instead of giving -1, which is the case the next-page comment describes: the scan starts from page 0. I drop those casts too, and I still need to confirm that `IndexOf` accepts `CurrentPage`'s type as it is. A test should use a field entry that is not `SolriVoPart` and check that the result name is built and nothing throws.